The axis label overlap policy no longer builds now that the label traversal is generic over its context type and expects a context argument. The call that walks label views and sets each axis label's overlap flag needs updating so the chart compiles and overlap handling keeps working.

Right now the policy casts the traversal to IAxisView, gets the plot area view, and calls _traverseLabelView with a single lambda taking an ILabelView and an ITraverseContext. For each IAxisLabelView it calls _setOverlap with the result of _overlapWithAllOverLaped. The traversal method probably now takes a type parameter for the context plus a context value. The compiler may not infer the type from a lambda alone, so the old one-argument call breaks.

I'll give the type argument as ITraverseContext and pass null for the context. The lambda never reads traverseContext, so null changes nothing. The body stays as it is. A sibling policy with _shouldOverlap gets the same fix. Other traversal callers still need a look. A test should check that overlapping axis labels still get their overlap flag set after a layout pass.